Code looks up its string ids through several different helpers: GameString.Get, GameString.get_StaticString, EncryptedStrings.Get, StringTable.Get and ToolApp.AiVF0Wc6T. In the ObjBehaviour command code these ids name idle, action, death, rebirth, fighting and gathering commands, plus a frequency-check key. Having several entry points to one id space makes the code harder to read and maintain, and lets strings that must match be fetched in different ways. Every id lookup in the touched files should go through one shared accessor, with each id resolving to the same string as it does today.

In this part of ObjBehaviour, command names are fetched with GameString.Get and a numeric id. Id 429602 names the idle command for both the main role and NPCs, and also the touch action. Id 429722 names the death command: StartDie checks it with IsCommandName and then starts it with DoCommandNow. Id 429734 names rebirth. Ids 428966 and 429754 back IsFightingCommand and IsCaijiCommand. Id 429786 is the key passed to TimeUtils.CheckFreq with a 1000 interval in CheckInTransmit. The other partial of ObjBehaviour does the same job with EncryptedStrings.Get. ChargeLogic uses ToolApp.AiVF0Wc6T, ObjectControl uses GameString.get_StaticString, and ChatSysModel uses StringTable.Get.

The problem is not any single wrong string. The same id space is reached through many differently named wrappers, so a reader cannot tell whether they share one table or behave alike. I plan to route every lookup through the single accessor JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. Its naming is unclear, but it is the one all these call sites can share. I keep every numeric id exactly as it is and change only the entry point. I considered keeping GameString.Get as a thin alias and leaving call sites alone, but that keeps the spread of names that is the actual issue. A single accessor also makes a stray old call easy to search for.

The risky cases are pairs of strings that are compared. IsCommandName checks a name that an earlier SetNextCommand or DoCommandNow call stored. StartDie's early return, for example, depends on 429722 resolving to the same text both times. The move-forward path in the other partial checks and sets 429340 in the same way. If one side used the old helper and the other the new one, any difference between them would quietly break command detection. So I convert whole files, and every partial of ObjBehaviour, together. The CheckFreq key is similar: it needs a stable string from call to call, or the throttling falls apart.

Beyond this file, the other ObjBehaviour partial, ChargeLogic, ObjectControl and ChatSysModel need the same treatment. Probably more files do as well, so I want a project-wide search for each old helper name. Whether GameString, EncryptedStrings, StringTable and the ToolApp method can then be deleted, or are still used elsewhere, needs a look before I remove anything. I also need to confirm that the new accessor returns exactly what each old helper returned for the same id, including get_StaticString, which might differ in caching.

A test should check that, for each id used here (429602, 429722, 429734, 428966, 429754 and 429786), the new accessor returns the same string the old helper did. It should also cover behaviour. After a fighting or gathering command is set, IsFightingCommand or IsCaijiCommand must report true. A second StartDie call must return early while the death command is running. CheckInTransmit must still run its body at most once per interval for the same key.